The business layer still refers to the user identity, its function enum and the exception types under the old EVDELIN names, e.g. in MasterFundingProgram. These need to use the RIAA names so every class points at the same identity and exception types and the project builds cleanly. Permission checks and offline handling must behave exactly as they do now.

MasterFundingProgram keeps a _oUser field typed as Security.EVDELINIdentity. Its constructor casts Thread.CurrentPrincipal.Identity to that type. It sets bCanEdit from base.oUser.CanDoThis using EVDELINIdentity.EVDELINFunctions.AgenciesMaintenance. When it loads data it catches EVDELINException.IsNotOnlineException and ignores it, so being offline is not an error. Those types are being renamed to RIAAIdentity, RIAAFunctions and RIAAException. References like these will probably stop compiling, or the cast will point at the wrong type.

This is a pure rename. I keep the cast, the AgenciesMaintenance permission and the empty catch exactly as they are, because behaviour has to stay the same. A compatibility alias might seem attractive, but it would leave two names for one concept. The same swap is needed in Agency, AgencyCounties, AgencyVendorSponsoredPrograms and the oUser overrides elsewhere. Other uses still need a search, including the EVDELINFundSrc namespace import, which I am not renaming here. A test should confirm that construction with a RIAAIdentity principal works and that bCanEdit follows AgenciesMaintenance. It should also check that an IsNotOnlineException during load is still swallowed.